Two rules tests, the Persian text example and the fade panel, build their own objects by hand and do not use the scene. The Persian test sets a private field through reflection. The fade test makes a loose GameObject and calls MAnimation's methods directly. Neither test checks that the real scene has these pieces or that they can be reached the way a user reaches them. The tests should find the Persian example and the video player's fade panel in the built scene and drive the fades through clicks. The resulting state should be checked through the shown scene description.

Right now PersianExampleRowScrollButtonsAndSearchMenu makes a GameObject named "UPersianTextExample" and adds an RtlText. It then uses reflection to set the non-public upText field on a UPersianTextExample before activating it. FadesChangeAlphaOverFramesAndHide makes a "fade" object, wires a CanvasGroup and In/Out curves onto an MAnimation, and calls ContrlollIn and ContrlollNotIn itself. Neither path goes through anything the scene builds, so a missing or miswired component in the scene would never show up in these tests. The reflection also ties the test to a private field name.

Other parts of the work give these tests something real to find. SceneBuilder puts a UPersianTextExample in the scene, and the test can read the RtlText at "UPersianTextExample/upText". I still need to check that the builder's rule actually creates that child. Under the video player, SceneBuilder adds an MAnimation with a CanvasGroup and the shared fade curves. It also adds "ContrlollIn", "ContrlollNotIn" and "show" buttons. UserInput's Show now prints a CanvasGroup's alpha, so the test can assert on the described line and not only on the component. So I find the Persian text by path and drop System.Reflection. For the fade, I activate PageStack.instance.VideoPlayer, find the MAnimation, reset group.alpha to 0, and click the buttons.

There are some edge cases. With m.open set to true, ContrlollNotIn must leave alpha at 1. The click already runs the handler synchronously, so I assert straight away and drop the old Wait(0). I still need to confirm that a click does not advance frames before the assert. After the real fade-out the panel hides itself, so I wait until it is no longer shown and its alpha is 0, not until some GameObject's activeSelf is false. Clicking "show" activates the panel again. I'm not sure what show itself does to alpha, but the test pins that the described line then reads "MAnimation (alpha 1.00)". The scene's OutDuration is not set the way the test used to set it, so the timing comes from the component's own default, which I should look at.

The rest of the fade test, the CanvasGroupAnimator part, still builds its own object and reuses m.In and m.Out. That is fine now that m is the scene's panel.